Two problems in the download manager. Cancelling a download can leave a partial file on disk when the program exits right afterwards, because the cleanup happens later on the downloader's thread. The speed readout also always shows MB/s, so slow downloads appear as "0.0 MB/s" or similar. We want cancel to leave no partial file behind, and slow speeds to be shown in KB/s.

Right now CancelDownload just calls Downloader.CancelDownload() when a downloader exists and returns immediately. The downloader removes its partial file only when its thread stops, so if the caller exits straight after cancelling, that file can survive. I'll keep the cancel call and then poll CurrentFile, calling Refresh() each time and sleeping 50 ms, until the file is gone or about 10 seconds have passed on a Stopwatch. I'm not joining the thread because the downloader's thread isn't exposed here, probably. Checking for the file directly is the outcome I actually care about. The time cap keeps a stuck or locked file from hanging the shutdown. Without Refresh(), Exists would return a stale cached value. I also switch the guard to an early Return so the wait only runs when there is a downloader.

In OnFileProgress the speed was only set when Seconds > 0 and was always formatted as MB/s. I'll compute KB per second, falling back to 0 when no time has passed, and show KB/s below 1024, MB/s above it. This also means SpeedString is now set even at zero elapsed time. The existing test expected "MB/s". If a small local test download runs well under 1 MB/s, it now has to expect "KB/s". A cancel test should check that the partial file is gone once CancelDownload returns.